Two problems show up after the pieces are arranged and the PC answers. Pressing もう一度! does not bring back all twenty arranged pieces. A stray click on the player's tray also leaves the board unable to take the player's next move. Both should work.

Right now the starting layout is copied from KindA into KindD inside the Tj = 17 branch, just after BtnFix1_MouseDown for the computer's last two pieces. The restart then depends on a snapshot taken before the arrangement is really finished. The full twenty-piece layout only exists once Piece_Arrange has put down the player's tenth piece, which is Tj = 20. So I want to take the copy there. I also guard it with flag1 = 0, so a later pass with Tj = 20 during play does not overwrite the saved start.

That guard only holds if flag1 is trustworthy. The tray click handler currently sets flag1 = 1 after its End If, on every click, even when the If branch did nothing. That is probably why a stray tray click after the PC's answer breaks play. I will set flag1 only inside the branch that actually picks a piece. Whatever else reads flag1 still needs a look.

Tests should pin down two things. After the PC answers, pressing もう一度! must restore exactly the arranged board. Clicking PicA0 after the answer must still let the player move a piece.